The Miscellaneous utility helpers have accumulated small pieces of redundant code. There is an unneeded cast on a TimeSpan result, a local variable initialised to an empty string and then overwritten at once, and a copy of a string parameter made only to loop over it. These make the code noisier to read and trigger analyzer warnings. The wanted outcome is cleaner code with unchanged behaviour.

The milliseconds helper casts `dt.Subtract(dtStart)` to TimeSpan before reading TotalMilliseconds. `DateTime.Subtract(DateTime)` already returns a TimeSpan, so that cast does nothing. In `MakeLocalFilename`, `dir` is set to "" and then immediately replaced by the result of `Path.GetDirectoryName`. The character-scanning loop copies `strStart` into `work` and only ever reads from `work`. All three are redundant. I will drop the cast, declare `dir` with its real value, and index `strStart` directly. None of this changes what the code does: the result is still cast to long, `dir` still gets its trailing backslash appended, and the loop reads the same characters in the same order.

The same pattern of declaring an empty string and then assigning it shows up in the preferences, cache and catalog path helpers, so those get the same treatment for consistency. Tests should confirm that the path helpers still return their folders with a trailing backslash and that the millisecond conversion gives the same values as before.